The lottery animation's timer handler is named `onedit`, which suggests an edit event rather than a timer tick. That misleads anyone reading the code. It belongs with a wider cleanup of misspelled or misleading names across the project, and behaviour must not change.

The lottery reveal sets up a `System.Windows.Forms.Timer` with a 10 ms interval. It attaches a lambda stored in a local `EventHandler` called `onedit`, which widens the "result" column over about two seconds. When the ratio completes, the handler restores `oldWidth`, writes "交渉権獲得" into the winning row, unsubscribes itself, stops the timer and re-enables `btnOpen`. The handler has nothing to do with editing; it is the tick callback. So I'm renaming it to `onTick`, in line with the other renames I'm making elsewhere (`LatestTurn`, `entryOwners`, `rosterSubs`, `hitRows`, `listTurnVisible`).

The variable must be declared as null first and assigned afterwards, because the lambda refers to itself to unsubscribe. I keep that pattern rather than switching to a local function, so the change stays a pure rename. There are four places to update: the declaration, the assignment, the `-=` inside the handler and the `+=` before `Start()`. If one is missed, the build breaks. A build plus one lottery run to confirm the column animates and the label appears is enough.